The admin blog browser isn't working against the API. Paged post lists come back empty because the items never bind. Opening a single post for editing also hits the public endpoint, not the admin one. Admins need to see and edit every post, drafts included.

BlogBrowserClient has two mismatches with the API. GetByIdAsync fetches "blog/{id}", which is the public route. The admin editor needs the admin route, "blog/admin/{id}", which probably also returns posts the public route hides. The private PagedResponse class expects a property named Data, but the API's paged envelope sends the page under "items". System.Text.Json finds no matching field, so Data keeps its default empty list while Total may still be filled in. The UI then shows a count with no rows. I'll keep the C# property name Data so callers stay unchanged and map it to "items" with JsonPropertyName. I won't rename it to Items, though since PagedResponse is private that would only touch code inside BlogBrowserClient. I'll also update the summary comment.

The client also has to be registered. I'll add BlogBrowserClient, and CategoryBrowserClient next to it, as typed HttpClients with the API base address and TokenRefreshHandler, the same as the announcement client. Tests should check that a JSON payload with "items" and "total" fills both Data and Total. They should also check that GetByIdAsync requests the admin path.